When a video ad fails in the handler that reports the placement's error code and message, the caller's close callback never fires. Whoever is waiting for the ad to finish stays stuck. A failed ad should end the flow just as a normal close does.

Today this failure handler (probably the play-failure event, since it receives an ATAdEventArgs with errorCode, errorMessage and callbackInfo) invokes WciB46WA, logs the error details and reports them through Y3dBokX0.BVXXvKPp. Then it returns. It never touches closeCallback, so game code that waits on that callback to resume after the ad never hears back. It also skips bxk(), which I take to be the same follow-up step the normal close path runs, probably resetting or reloading the ad. I need to check that bxk() is safe to call from this handler.

I'll invoke closeCallback with a null-conditional call, clear it right away, and then call bxk(). Clearing it matters because the SDK might still raise a close event after a failure, and the caller must not be notified twice. I'm adding this to the existing handler instead of routing failures through the close handler, so the failure-specific reporting stays separate. A test should trigger this failure and check that closeCallback runs exactly once, that a later close event doesn't run it again, and that bxk() runs.